The story chapter page has no test checking that it shows its chapter's tip. Story 6 names its helper (StoryData.assetNPC), and the title frame should type the latest open chapter's tip, 602's, wrapped in a closed colour tag. A regression test should lock this in.

The existing flow tests go offline home, press through the global main button into the story view, and check text or the global tip bar. None of them reaches V_Story_Chapter_TStory to check that its title frame is filled in. The chapter page should type the tip of the latest open chapter, 602's, which for story 6 comes through the helper StoryData.assetNPC. If the colour tag is left open or the wrong chapter is picked, nothing catches it today.

I am adding a fact that presses into the story view, then L_Story_Task1. It waits with StartFlowTests.Until until the chapter view exists and its L_Story_TitleFrame/content text contains the tip inside a white colour tag that is closed. The text is typed in over time, so the check has to poll rather than read once. The substring must include the closing </color>, so it only matches once the typing has finished and the tag really is closed. Like the tests around it, the fact also asserts that StandIn.Player logged no exceptions.